In the program selection view, the local that holds the drawable resource id for the selected program is called `currentHpCoding`. That makes it read like a hearing-program coding value rather than an image id. The same misleading name sits in two branches. Readers should be able to see at a glance that the value is an image resource id, including the fallback when the factory returns 0, with no change to behaviour.

In both branches that update `_imgViewSelectedProgram`, the code takes the value from `ImageFactory.GetProgramSelectImage(selectedProgram.CodingHpNames)`. If that value is 0, it is replaced with `Resource.Drawable.Program_Control_Tinnitus_Program_Slim_Off`, and the result is passed to `SetImageResource`. The local holding it is named `currentHpCoding`, but it never holds a coding. It always holds a drawable id. The input, `CodingHpNames`, is the coding, so the name invites confusion between the two. I'm renaming it `programImageId` in both places. That matches the `imageId` naming I'm using for the similar locals in the image factory, and the other misleading locals elsewhere are getting the same treatment.

I'm keeping this a pure rename. The two branches duplicate the lookup-and-fallback logic, and pulling that into a helper is tempting. But that would be a structural change, and here I only want clearer names with identical behaviour. Each variable is scoped inside its own block, so renaming both copies to the same name causes no clash. The zero check and the fallback drawable stay exactly as they are. No new test is needed beyond confirming the build and that an unmapped coding still shows the slim tinnitus-off image.